When a register is built from an invoice through CreateSchetReestrProcessHandler, the invoice is saved with its rows and doctors, but it is never marked as formed. Schet03Form then does not show it as «Сформирован», and an edit of the invoice is not saved as a formed one should be. Building the register should leave the invoice formed.

Today the handler has SchetReestrBuilder make the SCHET_ZAP rows and their packs from the invoice's SCHET_BUILDERs. It adds the collected SCHET_DOKT doctors to schet.SchetDokts, saves the invoice and puts true under the empty key. Nothing touches the invoice's Status, so whatever status it came with is what gets stored. Schet03Form probably decides from Status whether the invoice reads as «Сформирован» and how to save an edit of it, so a freshly built invoice looks unformed. The natural fix is to set schet.Status to SCHET._Status._1 just before the one schet.Save(), so the rows, the doctors and the status are written in a single save. Setting it on the client would miss the other callers, OperatorClientModule and RequestsHolder.

The Bill path builds one record's rows and saves nothing. It should stay untouched, so the status belongs only on the saving branch. I also update the class summary to mention Status 1. A test should send the process for an invoice and then check that the saved invoice reads back with Status 1 and its register rows, and that a Bill run leaves the status as it was.